Several test classes each carry their own private copies of helpers for finding controls by name, clicking buttons, and waiting on a condition. The copies have drifted: timeouts differ, and one wait loop never pumps messages. The test suite should share one consistent set of these helpers.

In this test class, WaitFor polls the condition against a DateTime.Now deadline fixed at 15 seconds, calling Application.DoEvents and sleeping 20 ms between checks. The other test classes hold near-copies. One waits 20 seconds with a Stopwatch. Another takes the timeout as a parameter and sleeps 50 ms. The motor-motion one waits 20 seconds but never calls DoEvents, so a worker invoking onto the form can stall until the timeout runs out. I'm replacing all of them with one internal static helper that holds Find, Click and WaitFor, and pulling it in with `using static` so the call sites stay unchanged.

The shared WaitFor uses a Stopwatch, pumps messages, sleeps 20 ms, and defaults to 20 seconds. That raises this class's limit from 15 to 20 seconds, which is harmless for passing tests. The class that passed an explicit timeout keeps working. The motor-motion class's own Click wrapper still calls UpdateInterface before clicking, so it has to call FormTesting.Click explicitly to avoid recursing into itself. The Field reflection helper here stays local. Nothing new needs a test: the existing tests passing with the shared helpers is the check.